Two actions in the settings window cause more damage than users expect. "Reset settings" returns everything to defaults, and that includes signing the user out of the online account, removing the app lock, and wiping favourite friends, per-friend send history and the guide-seen flag. Users want a reset to restore preferences only and to keep their account and personal records. Restoring a backup copies the database but then asks the user to restart, and notes that are still open can write their old state over the restored rows. Restore should apply cleanly. An archive that lacks the database should also tell the user why nothing happened.

Right now the reset handler saves a brand-new AppSettings and then syncs auto-start to its default. Because the object is fresh, every stored field falls back to its default. That includes OnlineToken and the other online fields, AppLockHash and AppLockSalt, FavoriteFriends, FriendLastSent, LastSentFriendCode and GuideShown. The existing comment even says this. So one click logs the user out, removes their lock and clears their friend records. None of these are preferences.

I could clear preference fields one at a time, but that list would drift every time a new setting is added. I'd rather keep "new AppSettings" as the base and copy the few fields that must survive from SettingsService.Instance.Load(). New settings then reset by default, and only the account, the lock and the per-user records are carried over. I also need to check whether anything else is tied to the online state or the lock and should be kept with it. The comment needs rewriting to list exactly what survives. The rest of the handler stays as it is, so AutoStart still resets and is synced, and _backupPath is still cleared.

On restore, the handler overwrites DatabaseService.Instance.DbPath and then shows an information box asking for a restart. Until the user actually restarts, any open sticky note can save its in-memory state and overwrite the rows that were just restored. Restarting straight away through the App's RestartApp closes that window. I should confirm RestartApp shuts down without an extra flush that writes the old notes back. The temporary restore directory is deleted before the restart. Today an archive without stickymemo.db at its root fails silently, so I'll show a warning in that case. That message is hard-coded Korean for now, unlike the localized strings around it, so it probably deserves a localization key later.

A test should check three things. After a reset, the online token, the lock hash and salt, FavoriteFriends and GuideShown keep their earlier values, while preferences such as AutoStart go back to their defaults. A restore from a valid archive leaves the copied database untouched after the restart. An archive without the file leaves the live database unchanged and shows the warning.